When the bundle update service downloads and extracts a bundle, a file entry that cannot be written is only logged. The remaining entries still run, and the bundle is treated as installed, with its md5 recorded in the bundle history. A partly extracted bundle then counts as current, and the next update check will probably not fetch it again. What is wanted: a bundle with a file entry that fails to extract ends in an error state and is not recorded as installed.

Right now the extract loop catches any exception from `entry.Extract`, logs it with `Debug.LogException`, and carries on with the next entry. Nothing reaches the service, so the download finishes as if it had worked and the md5 goes into the history. The fix is to rethrow in that catch, but only for file entries. A folder entry cannot be opened as a file, and its folder has already been made earlier in the loop, so a failure there is harmless and should still only be logged; hence the `IsDirectory` check. I still need to confirm that the rethrown exception turns into `BundleUpdateProgressState.Error` and that the history write comes after extraction. The new test will confirm that from outside.

For the test I need a file entry that reliably cannot be written. A zip with `shop_c/rack/shelf.txt` followed by a file entry `shop_c/rack` works, because the first entry makes `rack` a folder and the second then cannot be written at that path. The test clears the server bundle folder, sets up storage, runs Setup and CheckForUpdate, and then downloads `shop_c`. The history file survives between test runs, so the test removes the md5 for `shop_c.zip` first. It asserts two things: the final state is Error rather than UpdateComplete, and `GetMd5("shop_c.zip")` is null.